XMLGetItemData reports success even when no m_strTable row has the requested SPP_ID. Callers then act on an unchanged, default DB_ENTRY as if it were real item data. The method should return false when nothing matches, so that a missing ID is treated as a failure.

Right now XMLGetItemData searches m_strTable for the element whose SPP_ID equals nID. If it finds one, it fills dbEntry from the child elements through Convert calls. The method then ends with an unconditional return true. That means a lookup that finds nothing still reports success and leaves dbEntry untouched. The write thread's caller checks the return value and sets WriteFailed when it gets false. For an unknown ID that branch never runs, so the caller goes on with a default entry. The fix is to return whether xmlNode ended up non-null. I prefer that to adding a separate existence check, because the lookup already yields the node.

The doc comment has to say the new contract: false when no document is loaded or nothing matches. I should probably check that the no-document path really returns false early. The caller's comment in the write thread needs the same update. Convert failures on non-numeric text still throw, and the doc comment still says so. A test should cover three cases. A known ID returns true with the fields filled. An unknown ID returns false and leaves dbEntry unchanged. An ID of 0, which is what a non-numeric rwParam.id parses to, returns false unless a row with SPP_ID 0 exists.